When two snapshots are requested back to back, the first picture can be saved under the second request's name. The SDK calls the save callback later, on its own thread. By then the shared name fields have already been overwritten. As a result, pictures land under the wrong name or overwrite each other. Each snapshot should be saved under the name chosen when it was requested. Also, a rewritten file should not keep stale trailing bytes from a larger earlier picture with the same name.

Right now SnapRevCallBack builds the file name from static state when the reply arrives. It uses VideoCameraInfo.FileName if that is set, and otherwise scode, ssitecode and sdatetime. CaptureVideoCamera sets those fields and then calls SnapPictureEx asynchronously, so the callback reads whatever the latest request left there. The request does carry a serial, though: asyncSnap.CmdSerial is set to m_SnapSerialNum, and the callback receives CmdSerial back. That serial is the natural key for tying a reply to its request.

I'll keep a static ConcurrentDictionary from serial to file name. In CaptureVideoCamera I record the name under m_SnapSerialNum just before calling SnapPictureEx. In the callback I TryRemove by CmdSerial and use that name when one is found, and I fall back to the existing logic otherwise. The dictionary has to be concurrent because the callback runs on an SDK thread. Removing the entry keeps the map from growing. If SnapPictureEx returns false, the entry probably stays behind unless I remove it in the failure branch, so that path still needs a look. I need to check that m_SnapSerialNum is incremented per request, or serials will collide. I also need to check that fileName holds the intended name at the point where I record it. The shared fileName field is still written by the callback, but it is now assigned from the per-request value when one is recorded. The docs comment needs updating to match.

While I'm in the callback, I'll change FileMode.OpenOrCreate to FileMode.Create. OpenOrCreate leaves old trailing bytes when a smaller image replaces a larger one with the same name.

A test should issue two captures with different names before either callback fires and check that each file gets its own name. It should also overwrite an existing larger file and check that the new length equals RevLen.